The comments in the connection and file-opening code no longer match behaviour. The note before the early return in the open-file path says only MakeConnectionTX sets iTransmissionOrFile to 1. The header of MakeConnectionTX leaves out one of its return values. A region label only repeats its first line. Calls that marshal to the UI thread carry redundant casts, and helpers in related files take bare 0/1 arguments for user/password and latitude/longitude. I want the comments made accurate and this noise removed, with no change in behaviour, so the serial and identification code is easier to follow.

The file-opening method shows the secondary dialog, stops the third thread, and returns 0 early when iTransmissionOrFile is 1. The comment above that check says only MakeConnectionTX sets the flag, after command 0 matches. That is incomplete. GetSerialPorts_Quick, running on ThirdThread while the dialog is open, also sets it to 1 when a port answers command 0 with equipment 121 or 122. Anyone tracing why no file opened after the dialog closed would look in the wrong place, so the comment has to name both setters.

The header of MakeConnectionTX says it returns 25, 27 or 208 when every command the firmware version needs has been read, and 0 otherwise. As I read the method, it also returns 2 when only the identification was read, so the header should list that value too. Before I commit I want to check each return path against the text once more. The region in the response-checking branch is labelled with a copy of its first `if`. That reads like dead code, so I'll rename it to say what the block does: it picks iNumberBytesForExtraction per command.

The SafeInvoke calls here, in the wait-cursor setup and in reboot, wrap their lambdas in `(Action)(...)`. Another file already calls `SafeInvoke(() => { ... })` directly, which tells me an overload that accepts a lambda exists. So the cast is only noise, and I'll drop it in this file and in the other place that uses `new System.Action(...)`. I'm not switching these calls to raw Invoke or BeginInvoke. SafeInvoke is the project's way of marshalling from the worker thread, and reboot and the open path can both be reached off the UI thread.

The same cleanup applies to related files. MakeTheDataSplit_Login and the latitude/longitude join helpers branch on literal 0 and 1. Named values for user, password, latitude and longitude make both the callers and the checks readable, and the values must stay equal to the old literals so nothing shifts. The join helpers can return BitConverter.ToSingle directly without a temporary. The byte arrays fl1 and fl2 deserve descriptive names. An unused iATAS local can go, and so can a redundant ToString after Convert.ToString. The byte order and the user-before-password record order sent to the device must not move.

Since no behaviour should change, tests should hold the existing contract. The login split uses range 0 to 40 for the user and the other range for the password. An iLL that matches neither latitude nor longitude still yields 0.0f, and stored bytes 63,128,0,0 still decode to 1.0f. Latitude and longitude are still sent most significant byte first. Opening a file after the dialog has identified a device still returns 0 and opens nothing. The wait cursor and the TX/RX icon reset still happen through SafeInvoke.